In the grid cell-template code, a few local variable names say something other than what they hold. A binding to the parent row's IsSelected is called "visible" in one place and "rowVisible" in another, so readers assume it is about visibility. The button taken from the event source is called "return_value" even though the method returns an index, not that button. These names mislead anyone changing the colour triggers or the image-index lookup. Behaviour must stay exactly the same; only the names should say what the values are.

Right now the cell-visualisation setup builds a binding from the enclosing DataGridRow's IsSelected, found through a FindAncestor RelativeSource, and stores it in a local named visible. Four MultiDataTriggers then combine it with the verwijderd binding on the row's "[Verwijderd]" column to pick the Border background and border brush. Selected rows get #26A8E1 whatever verwijderd says. Unselected rows marked Verwijderd get red, and the rest get WhiteSmoke. The comment above verwijderd already talks about IsSelected, but the variable name says "visible", which is plainly wrong. Further down, the non-checkbox branch builds the same IsSelected binding again as rowVisible and uses it to switch TextBlock foreground between white and black.

None of this is a runtime bug. It is a reading problem. Someone who sees Value = "False" on a binding called visible will think the trigger styles hidden cells, and that is exactly the wrong idea when tuning the red and blue rules. So I am renaming the cell-level binding to geselecteerd, which fits the Dutch verwijderd next to it, and the row-level one in the text trigger block to rowSelected. That matches the English-ish textBoxTrigger and textboxStyle names around it. I would rather not unify the two into one language-neutral name, because each should match its own neighbours. Pulling them into one shared binding would also change construction order and object sharing, and that is more than I want to touch here.

The third misleading name is in the method that maps a click to an image index. It casts e1.Source to Button and stores the result in return_value. The method actually returns an int from Plaatjes.Select(x => x.Key).ToList().IndexOf(...), using the button's Name, or -1 when e1 or the button is null. Calling the button return_value makes it look as if the Button is what gets returned. I am renaming it to button. The null checks and the -1 early returns keep the same shape and order.

Each rename has to reach every use in its scope. For the cell binding that means all four trigger conditions, t1 through t4. For rowSelected it means both textBoxTrigger1 and textBoxTrigger2. For button it means the null check and the IndexOf argument. Missing one would fail to compile, so the compiler catches any slip. I also need to check that geselecteerd, rowSelected and button do not clash with fields or other locals in those methods. The method around the button lookup probably has no other local called button, but I will confirm. Binding paths, modes, trigger values and brush strings all stay as they are, so the templates the grid produces do not change.

Edge cases are few because no logic moves. The "True" and "False" string values on the conditions stay exactly as written. The TwoWay modes stay as well, even though a TwoWay binding inside a trigger condition looks odd. Questioning that belongs to a separate change. In the lookup method, a null e1 or a non-Button source still returns -1. A button whose Name is not a key in Plaatjes still gets whatever IndexOf returns for a missing item.

A test should pin down the unchanged behaviour. Selecting a row should paint its cells #26A8E1 with white text. An unselected row whose Verwijderd column is true should get a red background, and other unselected rows should get WhiteSmoke with black text. For the lookup, a click from a button named after a Plaatjes key should return that key's position, and a click from a non-button source should return -1.